In the stock report grid, the footer is switched on, but the balance quantity, amount and cost amount columns show no totals. The group rows show no subtotals either. Users have to add these figures up by hand. The report should show column totals in the footer and per-group subtotals for these columns, using the same number formats as the cells.

The view turns ShowFooter on and gives colBalQuantity and colAmount display formats taken from SysOptionManage.GetSumFormat. It still sets their SummaryItem.SummaryType to None, so the footer stays empty. The code comment says this same type is passed into the group summaries built later, so those are empty too. In the branch where colBalAmount becomes visible, it also gets None before its own group summary is added with AddRange. The cause is the None type. The formats and the footer setup are already correct.

The simplest fix is to set each column's SummaryType to Sum while keeping the place where it is set. The value has to be assigned before the GroupSummary.AddRange calls, because the group items copy it. Moving it after those calls would fix the footer but leave the subtotals blank. A related form that sets up the payable balance grid has the same pattern and probably needs the same fix. A test should check that the footer and group rows show sums for all three columns, including colBalAmount when its branch runs, in the configured sum formats.